Setting the UAC shield on a menu item can crash when the shield icon lookup fails, for example when there is no shell to ask. The lookup failure should be handled like a failed conversion: log it, keep the item's existing image, and still apply the transparency setting.

Right now SetUacShield calls GetUACIconResult(true) before the try block, so only the Bitmap.FromHicon conversion is protected. If the stock-icon lookup itself throws, probably because no shell is available to answer, the exception escapes and the transparency setting that follows never runs. The existing comment already promises that a failure leaves the item with whatever image it had and that transparency is applied regardless. That promise currently covers the conversion but not the lookup.

The smallest fix is to move the lookup inside the existing try so the same catch handles both failures. I would rather do that than add a second try/catch or a separate null check, because the result is only used to build the image. Setting DisplayStyle stays before the try, as it is today. I'll update the comment to mention the lookup failure. A test should make the lookup throw and then check three things: no exception escapes, the original image is kept, and the transparency setting is still applied.